The RF670R reader connection misbehaves when things go wrong. A socket that the device drops mid-frame, or that breaks while a frame is being read, does not reliably end up closed with a single disconnected notification. Calling Disconnect without the host goodbye leaves the socket open. Commands that fail to send stay counted as outstanding. The value-id counter is not safe when several threads send at once. The receive thread can keep the process alive at exit. Callers need Connected to turn false and the disconnected event to fire every time the link goes away.

Right now GetNext_value_id does a plain increment on m_value_id, steps over zero, and returns the field. Two threads sending commands together can get the same id, or can read a value that another thread has already changed. The receive loop calls HandleXmlResponseForEachFrame with nothing around it. If the reader throws, for example because the device closed the stream in the middle of "<frame><rep", the exception leaves the thread and the cleanup after the loop never runs. When the loop does end normally, it calls ShutdownSocket and then RaiseSocketDisconnected. I plan to make ShutdownSocket raise the event itself, so that explicit call has to go or the event fires twice.

For the id I use Interlocked.Increment and keep the value it returns as this caller's id, rather than reading the field again afterwards. If that value is zero I increment once more and take that result. Locking m_OutstandingCommands for an id would be heavier and would tie two unrelated things together. In the read loop I catch any exception, log it with WriteDebugError, and set readStatus to false. The thread then falls through to ShutdownSocket, which gives one shutdown path instead of a second one inside the catch. I mark the receive thread IsBackground so a stuck read cannot block process exit.

In Disconnect, the branch with no goodbye currently does nothing, so I call ShutdownSocket there. In the send path there are three early returns of 0: connection closed, exception getting the network stream, and exception writing to it. Each one should remove the command from m_OutstandingCommands under its lock, because the command was probably added before the send was tried. The report handler elsewhere also needs to guard a null debugger now that the read path logs exceptions. I still need to check that ShutdownSocket is idempotent, so a failed read after a user disconnect does not raise the event twice.

Tests should check three cases: a device that writes a partial frame and closes leads to one disconnected event and Connected false; Disconnect with HostGoodbyeBeforeDisconnect off also fires disconnected; a retry after a failed connect succeeds and the connecting event stops firing.